CharacterChanger__PS0025 has a check that logs an error when key_Prefab or Change_Prefab is not set, but nothing calls it. Awake registers the prefabs even when one is missing. Misconfigured changers should report the problem and skip registration instead of registering a null prefab.

Today Awake goes straight to reg_Prefab(key_Prefab, Change_Prefab). The method checkRequired already logs a clear error naming the missing field and the object's hierarchy. But it returns void and is never called, so a null key_Prefab or Change_Prefab passes silently into registration. I'll have checkRequired return a bool, true when something is missing. It returns true at the first missing field, so only one error is logged even if both are null. Awake calls it first and returns early. This matches the deleter component, which also uses a bool checkRequired in Awake and disables itself.

I'm not disabling this component. An early return in Awake is enough here, since the visible part of this class does its work in Awake. Whether it has other callbacks that assume registration happened still needs a look. A test should cover three cases. With both fields set, reg_Prefab runs. With key_Prefab null, exactly one error is logged and nothing is registered. With Change_Prefab null, the same holds.